Two things go wrong in the character view. Multi-touch gestures sometimes misbehave or throw errors once fingers are lifted and replaced, because the tracked finger is read from the wrong touch. The orbit camera also lands in the wrong place whenever the target is away from the world origin. The camera should orbit correctly around the target wherever it stands, and two-finger input should stay stable.

In both multi-touch branches, the "too close together" check reads `Input.touches[m_touch_id1].position`. But `m_touch_id1` looks like a finger ID, not an array index. Finger IDs don't have to match positions in `Input.touches`. After one finger lifts, the ID can point at a different touch or past the end of the array. In the second branch I'll look up the touch whose `fingerId` equals `m_touch_id1`. If that finger is no longer down, I fall back to the stored `m_touch_pos1`, so the distance check still has a sensible reference. In the first branch I use index 0 directly. That is probably because in that path the reference touch sits at index 0, but this still needs a look against how that branch is entered.

The camera code subtracts `m_cam_len_z` along z from the target's position. It then zeroes out only the y part of the target's position. So x and z still carry the target's world position through the rotation `q`, and the target position is added back afterwards. The result is correct only when the target sits at x = z = 0. Subtracting the whole target position leaves a pure offset, which rotates correctly around the target.

A test should move the target off the origin and check that the camera stays at distance `m_cam_len_z`, rotated by `q`, around it. It should also cover a case where the first finger lifts and a new one lands, so finger IDs and indices diverge.